The project has accumulated compiler and analyzer noise that hides real warnings. Many files import namespaces they never use. Some locals are assigned and never read, such as a result that is captured and then ignored, a list that is created and never filled, and a string copy of a property that is used only once. A few expressions are needlessly convoluted: a self-cast to call a base method, a float cast inside integer arithmetic, and constant numbers concatenated into script strings. The code should be tidied so that it builds cleanly without these warnings and reads plainly, with no change in behaviour.

In this form class the waiting helper calls `(this as FrmWithWaiting).ShowWaiting(inSecond)` inside an Invoke. That is an upcast of `this` to reach an inherited method. Since the class probably derives from FrmWithWaiting, `base.ShowWaiting(inSecond)` states the intent directly and avoids a null-able `as` cast. I use `base` rather than a bare call because the wrapper likely has the same name and would otherwise recurse. The scroll routine computes `Convert.ToInt32((float)200 + clientHeight)`. clientHeight is already an int, so `200 + clientHeight` gives the same value without the float round trip. The scrollBy calls build `"window.scrollBy(0, " + 200 + ");"`, which is just a constant string, so I write it literally.

In the search loop, `items` is a `List<HtmlElement>` that is never populated or read, so it goes. The `bool s` result of `SaveToCore(dir)` is never inspected, so I await the call without capturing it. That keeps the sequencing and the exceptions exactly as they are. I could start acting on that bool, but that would change behaviour, and this work is cleanup only. The same reasoning applies in the sibling file: `Browser.InitBrowser()` is awaited without storing `b`, and `SessionFolder = SessionPath` is inlined in place of a redundant local.

Removing usings needs care. In this file I expect Newtonsoft.Json, System.ComponentModel, System.Net.Http and Microsoft.Web.WebView2.Core to be unused. I still need to confirm that `JsonSerializer()` is an extension method from our own namespace and not from Newtonsoft, and that QuerySelectorAllAsync comes from WebView2.DevTools.Dom. A successful build settles this. The other files get the same unused-using pass. For testing, the build must have no new errors and fewer warnings. A search run should still save results, scroll, and respect LimitResults, and the waiting overlay should still appear.